When a firework picks a random number of gradient colors, it never uses the maximum allowed count. With a palette of N colors the choice stops at N−1, so the full palette never appears. Any count from 2 up to the clamped total, inclusive, should be possible.

Right now int_Total_Num_Of_Gradient_Colors is clamped so it is no larger than ary_FW_Colors_Items_List.Length and no smaller than 2. It is then passed as the upper bound to UnityEngine.Random.Range(2, ...). The integer overload of Range excludes its upper bound, so the clamped total itself can never be drawn. The existing comment even records this. When the total is 2, Range(2, 2) returns 2, which hides the problem at the low end but does not fix it higher up. The simplest fix is to add one to the upper bound at the call. I would not shift the clamp, because that would change what the clamped value means and how the 2 floor behaves.

After the change, a total of 2 gives Range(2, 3), which is still always 2. A total equal to the palette length can now come out, which is the intended result. I also need to update the comment so it states the inclusive behaviour. It is probably worth checking that Configure_Fire_Works_Random_Gradient_Colors handles a count equal to the palette length without reading past the end of the array. A test should show that for a palette of 2 the result is always 2, and that for a larger total every value from 2 up to and including the total can appear.